When a request to lock several repository items finds that one of them is held by another user, it throws FileLockedByOtherUserException. The storage locks it already took for the other items in the same request stay held, though, so those items remain blocked even though the operation failed. A failed multi-item lock should leave no storage locks behind from that call.

Right now the method walks the requested items. For each one it calls lockStorageForFileItem on pathWithExt and puts the item in itemsLocked, or puts it in itemsNotLocked if the call throws. After the loop, if itemsNotLocked is non-empty, it builds a FileLockedByOtherUserException from the first failed item's short display string and throws it. Nothing undoes the locks that did succeed, so a partial failure leaks them. itemsLocked holds the items rather than the exact paths that were locked, and rebuilding pathWithExt from an item later would repeat logic I'd rather not copy. So I'll keep a separate sequence of the paths pushed right after each successful lock. Before throwing, I walk that sequence and call unlockStorageForFileItem on each path.

Only paths this call locked go into the sequence, so storage locks held by others are never released. Items whose type can't be determined are skipped, and they add nothing to the sequence either. The success path stays as it is. A test should lock two items where the second is held elsewhere. It should assert that the exception names the second item and that the first item's storage can be locked again right away. I still need to check that unlockStorageForFileItem doesn't throw for a path locked moments earlier, because a throw there would hide the conflict exception.